The drawing helpers that track the last clicked point during continuous wall drawing now live under the DORBERIX namespace instead of XQY. DrawRoomScript still calls the old XQY.DrawRoom.ClearLastPoint when a room drawing starts and ends. It needs to reset the helper's last-point state so a new drawing never continues from a stale point.

In DrawRoomScript, both BeginDrawRoom and EndDrawRoom call XQY.DrawRoom.ClearLastPoint. That resets the static lastPoint, so the next click starts a fresh wall instead of connecting to a leftover point. The DrawRoom class is now declared in namespace DORBERIX. That is why the calls here should use DORBERIX. The other helpers, FromWallAndRoomToDo and DrawRect, are in that namespace too. Another file keeps a "using XQY = DORBERIX;" alias, which would keep the old name working there. I don't want this file to depend on an alias defined elsewhere, because a using alias only applies to its own file. So I'll write the namespace out in full at both call sites rather than add a new alias.

The behaviour should not change. ClearLastPoint still just sets lastPoint to null. I should check that no other XQY references are left in this partial class or its other parts. A test should confirm two things. After EndDrawRoom, and after BeginDrawRoom on the rectangle path, DORBERIX.DrawRoom.lastPoint is null. The first wall of the next drawing is not joined to the previous drawing's final point.